Triggered logging stops short after the trigger fires. Once the trigger message has been seen, the post-trigger messages should be captured whatever their content. Today, though, only messages that also match the trigger filter reach the logger. Frames that don't match are silently left out of the text and HTML logs, so the logged context after the event is incomplete and misleading.

The dispatch loop over actionFilters builds the matched list only from entries where compareFilter2(raw, filter.Key) is true. A TriggeredLoggingAction is therefore never handed a frame that fails its filter. That is fine before the trigger, because the pre-trigger history probably comes from the action's own buffering. After MessageFound is set, though, the action needs every incoming frame to fill its post-trigger quota, and non-matching frames never arrive. I'll widen the condition so a filter entry is also matched when its value is a TriggeredLoggingAction whose MessageFound is true. Restructuring the filter keys would be more invasive, and the action already knows its own state. Other FilterAction types keep pure filter matching. DoAction itself probably still has to stop accepting frames once the post count is reached, and that needs a look.

The existing test only proves this weakly, because every frame it sends after the trigger matches the filter. I'll set what is probably the post-trigger count to "2" on both devices and keep the other setting at "1". I'll also add a frame 07 DF 02, which doesn't match either trigger filter ("51 01 23 XX", "5X 01 23"), to the Received sequence. The test should pin down that the non-matching frame appears as entry 4 after the found entry 2 and entry 3. It must show in both the text log at line 6 and as a plain row in the HTML output.